The device-object classes, CProcBlock among them, still live in the AldaRia namespace. They should move to DmsProtocol_V1 so the protocol version is clear from the name. Saved configurations must keep round-tripping: the type name written when an object is saved has to match the class's new full name.

CProcBlock is declared in namespace AldaRia. Its RmrTypeMap attribute names the type fully as AldaRia.CProcBlock. Serialize writes an RmRObj element whose ObjectType attribute is the hard-coded string "AldaRia.CProcBlock". The comment above that code says the string is read back to rebuild the object, so the two must stay the same. If I rename only the namespace, the attribute's typeof breaks at compile time. The string, however, breaks silently: the compiler cannot see it, so load would probably fail at runtime to resolve the type.

So in this file I update the namespace, the qualified typeof and the ObjectType literal together. The same edit is needed in every sibling class, such as CVoipReceive, CFader, CInput and CUsbReceive, plus any using AldaRia lines. Files saved earlier still carry AldaRia.* names. Whether the loader maps those needs a look. A test should serialize and deserialize CProcBlock and check that ObjectType equals the class's full type name.